The test world builds its three pedestrian route targets in reverse, so their order under the route object is the opposite of the walking order. Tests that look the targets up from the loaded cell therefore get them backwards. The fixture should create the targets in route order and leave setting Ids to each test.

Right now the World fixture counts i from 2 down to 0. It makes "Target" + i under the route, sets Id = i, and gives every target except the last a NextTargets entry pointing at targets[i + 1]. The reverse loop only exists so that targets[i + 1] is already built when it is referenced. Its side effect is that Target2 is the first child and Target0 the last, so GetComponentsInChildren on the cell returns them back to front. A test that expects targets[0] to be the start at z = -10 would fail.

I'll loop forward from 0 to 2 and set the two NextTargets links after the loop, once all targets exist. I won't assign targets[2].NextTargets at all. It used to get an empty array, so I still need to check that the movement code and GetNPCData handle the field's default, which may be null. I'm also dropping the Id assignment so a test has to set Ids itself. That lets it check that the exported target list uses the next target's Id. A test should cover that export, the rounded posz, the pedestrian reaching Target2 and turning back to Target1, and the suspend, resume and dead behaviour.